The flow-table dialog loses or corrupts data in several ways. Edits to one series are dropped or applied to the wrong series when the user switches series or changes the number of series. With layers present, a single-layer view still shows layer sums, and typing into the all-layer view writes the whole total into one layer. Cancel restores the series but leaves the model's series count wrong. Opening the dialog without a head parameter crashes. Downstream charts are labelled with upstream values. Edits should stick to the right series and layer, and cancel should fully restore the previous state.

ShowValues sums a cell over all layers whenever `m_series.LyrCnt > 0`, so choosing one layer still shows the total. getData writes the typed value straight into `QCTL[layerIndex, i, j]`. In all-layer mode the grid shows a sum, so an untouched total is written back into the selected layer and the overall sum grows on every round trip. The summing has to depend on `chkAllLayer.Checked`. On write-back in that mode, I add up the other layers' values for the cell and store the typed total minus that amount in the selected layer. The other layers keep their flows and the sum matches what the user typed. For the parse fallback I pass the current layer value plus the others, so an unparseable cell leaves the layer unchanged. The result is cast back to float, because QCTL holds floats.

Adding or removing series deep-clones `m_data` into the combo box and again into `m_model.FLOWTABLE`. Once the rebind refills `m_data` from a clone, `m_series` is probably no longer one of its objects. Later edits then land on a detached object that neither the list nor the model holds. Deep copies are not needed here; the lists only have to be separate. I pass new `List<LookupTableDataSeries>` instances built over the same objects, which keeps identity across the combo box, `m_data` and the model. When removing series, `m_series` itself may be cut off, so I fall back to the last remaining series, or null if the list is empty. Cancel relies on `tempFlowTable` being an independent snapshot. Now that the live lists share objects, I still need to check that the snapshot is made with a real copy when the dialog opens. Cancel also has to reset `m_model.NQCTLT` to the restored count, or the model keeps the count of the discarded edits.

Switching series in the combo box calls `GetFormats` on the newly selected series. That probably reads the controls, which still show the old series, into the new one. Meanwhile the old series' pending grid edits are never saved. Calling `getData(m_series)` before `ShowValues` for the new selection saves the outgoing series instead. In the same spirit, switching to US/DS mode calls getData, which indexes with the combo selection. With no selection (-1) that fails, so I select index 0 first.

In the `InType < 2` branch, getData writes into `HU` and `QCTL` using the grid's row count and the series' column and layer counts. Those arrays can be smaller after the user changes dimensions, which would throw or drop values. I resize `HU` to `RowCnt` and `QCTL` to `LyrCnt × RowCnt × max(ColCnt, 1)` before the loop. The `max(ColCnt, 1)` guard keeps a zero-column series from producing a degenerate array.

The chart code already builds default units when `GetParameter(Parameters.HEAD)` returns null, but then reads `param.Name`, which throws. I use `param?.Name` and fall back to `Utilities.GetDescription(Parameters.HEAD)`. The per-column series title says "DN" but prints `HU[j]`. It should print `HD[j]`, the downstream head.

Tests should cover several cases. Editing a total in all-layer mode must leave the other layers unchanged and make the sum equal the typed value. Viewing one layer must show that layer's own values. Edits must survive switching series and then adding or removing series, and the model's FLOWTABLE must hold the same edited objects. Removing the current series must leave a valid selection. Cancel must restore both FLOWTABLE and `NQCTLT`. A model without a HEAD parameter must not crash, and downstream chart titles must show HD values.